Frame IDs are spread across several enums: GUIFrames, SystemIDConfig.ESystemID, GUIFrameMgrDef.GUIFrameId, FrameResourceMgr.FRAME_RES_DEFINE and GUIFrame.EMGUIFrameID. Callers of GUIFrameMgr pick whichever one they like, so the IDs are easy to mix up. Every frame open/close should go through one single ID enumeration.

The rune activation wrapper closes itself with (int)GUIFrames.RuneActiveFrame. After rebuilding the rune quality map through DataSysRune, it opens the rune frame with (int)GUIFrames.RuneFrame. Neighbouring wrappers use other enums to reach the same manager. The hero-prepare screen even opens the rune frame through a system ID rather than a frame ID. Because most calls cast to int, nothing in the compiler catches an ID taken from the wrong table.

I'm moving everything onto the single GameFrameID enum. Here, both calls become GameFrameID.RuneActiveFrame and GameFrameID.RuneFrame, and the close keeps passing false. The control flow stays the same: close, rebuild the map, then open the rune frame.

Other files need the same swap: the rune choose, resource rob, equip inlay, hero prepare, adventure reward and chicken-run callers. Beyond the two open and close calls, nothing else in this file needs to change.

A test should check that confirming here closes the activation frame and opens the same rune frame that the hero-prepare screen now reaches. That confirms the two callers agree on one ID.